Handlers of the project-opened event cannot tell whether the project was opened from its file or newly created from a template. Modules that set themselves up differently for a brand-new project, such as Full Motion Video loading its settings, have nothing reliable to check. The opened event's arguments should say how the project came to be, so these modules behave correctly in both cases.

Both the open path and the create-from-template path end in AnnounceOpenedAsync. That method updates the title, closes the backstage, adds a saved project to recent projects and the jump list, and then raises ProjectOpenedAsyncEvent and ProjectOpenedEvent with a plain ProjectEventArgs(project). Nothing on those args says which path was taken. The FMV handler wants to load module settings only for a newly created project and leave the already-open case to Initialize, but it has no honest signal. I am giving ProjectEventArgs a ProjectOpenMode property with an internal setter and passing the mode into AnnounceOpenedAsync as a required parameter. I prefer that to deriving it inside the method from addToRecent, because that flag means "saved, not untitled or portal". It is false for both portal opens and untitled template projects, so it cannot tell opening from creating.

The open path passes OpenExisting. The template path passes CreateFromTemplate, even when the project is untitled and skips the recent list. Because the parameter is required, any other caller, probably a blank-project path, will fail to compile until it passes its own mode, and CreateBlank should go there. I need to check every publisher of ProjectEventArgs, since one that does not set the mode leaves the enum's default value. The FMV handler changes to test for CreateBlank or CreateFromTemplate. Tests should check that opening an existing project reports OpenExisting, that creating from a template reports CreateFromTemplate, and that both opened events receive the same args.